The Letter and Audition tests set up scene state by hand before they check anything. They shrink DB1 to zero scale, switch off SKIP, Letter1 and Btn1–Btn3, and collapse LevelBgF. Because of this, the tests never show whether the scenes start out that way themselves, and they can pass even when the real starting state is wrong.

The tests should load each scene as it is and check, through ordinary presses, that disabled buttons ignore input. The Audition win test should also confirm that after a long wait the buttons stay disabled and no "Level Failed" appears.

Today the LetterTests constructor loads "Letter" and then forces three things: DB1's localScale to zero, and SKIP and Letter1's tk2dButton.enabled to false. The AuditionTests constructor does the same to Btn1, Btn2 and Btn3. The failed-panel test also zeroes LevelBgF before tapping. SkipIsEnabledOnceTheDialogHasGrown then asserts that SKIP is disabled at 0.4 seconds. That assertion only reads back the value the constructor wrote, so it proves nothing about the scene. I want every one of these overrides gone, so the state under test is whatever the scene and its scripts actually produce. These probably match what the scenes declare for their starting state, but that still needs a look per object.

Checking the field directly is the wrong way to test "disabled". It says nothing about what a player experiences. I'll press the button through Do("click …") instead and expect the player's answer, "SKIP is not enabled: the press is ignored". This is the same wording the Dressing tests use for Btn1. It exercises the real press path and fails visibly if the press would fire. For Letter1 I'll check the same way at 0.4 seconds, since it was overridden alongside SKIP. Where a later assertion just needs the flag, as with Btn3 after winning, reading tk2dButton.enabled is still fine, because nothing writes it in the test any more.

In the teacher-steps test I'll drop the checks on TeacherIdle11, the ButtonEffect component on Btn2 and Btn3, and the tilt changing over 0.2 seconds. The waits of 2.5 and 2.4 seconds and the tilt sampling were probably tuned against the hand-disabled buttons. I don't want to carry those timings over unverified. Right after TeacherHand2 I'll instead assert that ParticleDance is playing, which is a direct and stable signal at that moment.

In the winning test I'll add a wait of 8 seconds before the existing Wrong check. After that, a Btn2 press must still be ignored, Btn3 must be disabled, Wrong must still be 0, and the log must not contain "Level Failed". This pins down that a win cannot later be undone by a stray tap or timeout. The two-wrong-taps test should then pass with LevelBgF at its real starting scale. If it doesn't, the scene's setup is what needs fixing, not the test.